Some local variable names in the command dispatcher are misleading or carry leftover numeric suffixes. In the admin-sign case, the pasted signing request is held in a variable named `exe`. In the boot case, the names are `sub16`, `oi16` and `approve16`. Anyone reading or extending these cases has to work out what each one actually holds. I want these variables renamed to describe their contents, with no change in behaviour: the same prompts, messages, approval checks and exit codes. The point is to make these command handlers easier to maintain and review.

The admin-sign case takes the first argument after the command that does not start with "--". If there is none, it prompts for a signing request (MTRQ1.) and reads a line. It then passes the value, or an empty string when ReadLine returns null, to DravoRia.Commands.AdminSign, and returns 1 when that result is null and 0 otherwise. The value is a request string, not an executable, yet the variable is called `exe`. Someone skimming this case could reasonably think a path is being signed. Renaming it to `request` fixes that and matches the prompt text.

The boot case has a similar problem. `sub16`, `oi16` and `approve16` look like suffixes added to avoid clashing with names in other cases of the same switch. Because each case here is wrapped in its own braces, the plain names `sub`, `oi` and `approve` are probably scoped to this block. I need to check that no enclosing scope already declares `sub`, `oi` or `approve`, because C# forbids a local that shadows one in an enclosing scope. Sibling case blocks are fine. If the compiler complains, the rename will show that immediately.

I'm keeping this a pure rename rather than restructuring. Pulling the "--approve" lookup into a shared helper is tempting, since the same IndexOf pattern appears here and in the update client. That would change more code than the task asks for, so it can come later. The aim is readability with identical semantics.

The edge cases stay as they are. `argsList` still filters with `args[i] != "--approve"`, where `i` is the index within `args.Skip(1)`, so it compares against the element one position earlier in the original array. That behaviour is untouched. An "--approve" flag given as the last argument still yields an empty approval. Apply and revert without approval still print the hint and return 4. Apply still returns 0 when something was turned off, in dry run, or when the pick is empty. Revert still returns 0 when anything was reverted or in dry run. Unknown subcommands still fall through to the usage line.

The same cleanup belongs in the nearby files. In the update client, `ai` becomes `idx`, and the `now0` parameter of TickAsync becomes `force`. The XML doc paramref has to be updated with it, or the documentation warning will flag it. Named-argument callers of TickAsync with `now0:` would break, so I need to search for those. In AiCenter's pack install, `chk` becomes `dir`, since it is the folder holding pack.json and pack.sig.

No new tests are strictly needed, but existing ones should keep passing unchanged. Useful ones would confirm the following: admin-sign returns 1 when AdminSign returns null. Boot apply without --approve returns 4 and prints the hint. Boot revert with "all" passes a null pick. In dry run, apply with a non-empty pick returns 0. A build without warnings confirms the paramref rename.